When the application exits through the confirm-exit path, the managers are never shut down, because the process ends before any finalizer runs. Also, a launch after a crashed instance fails or throws, because that instance never released the single-instance mutex. Both should work: exit should shut the managers down cleanly, and a launch after a crash should start normally.

At the moment, ConfirmExit stops the login view's updates and then calls Environment.Exit(0). It leaves Terminate to the ~RtApplication finalizer, which may never run, so the managers can stay up until the process is torn down. The fix is to call this.Terminate() just before Environment.Exit. I'm not relying on the finalizer, because its timing on exit isn't guaranteed. The finalizer still calls Terminate. That means Terminate may run twice, so I should check that it is idempotent. I'll also reword the finalizer's comment, since it will no longer be the only shutdown path.

At startup the code waits on _mutex.WaitOne(1000). If the previous instance died while holding the mutex, WaitOne throws AbandonedMutexException and does not return false. Catching it and setting result to true is correct, because the waiting thread does get ownership in that case. The "already running" message then shows only when the wait really times out. A test should check that a launch after an abandoned mutex goes ahead, that a live instance still blocks a second launch, and that exit terminates the managers.